The fight arena's player and ground sit on the wrong layer numbers, so enemies that raycast with the game's own layer masks probably miss them and fights behave unlike the real game. Put both on the game's actual layers. Drop the unused health option.

Right now Arena puts the player hitbox on layer 8 and the ground on layer 9, and Mask is built from those two. I believe the enemies' shot and sight checks use the game's own masks, where ground is 8 and the player is 11. If so, a shot aimed at our player lands on a layer the game reads as ground, and our ground on 9 may not count at all. I want to move GroundLayer to 8 and PlayerLayer to 11 and keep Mask derived from the two constants so it stays consistent. I still need to confirm the game really uses those numbers.

Anything that hardcodes 8 or 9 instead of using the constants, such as level setup or assertions elsewhere, needs a look and an update. While I'm here I'll drop the health parameter of Player and fix healthMax at 10000, since no caller seems to vary it. Any caller that passes it must change. A test should check that an enemy's shot, cast with the game's own mask, hits the player's hitbox and is stopped by the ground.